When exporting a fan profile from the profile combo box fails because an exception is thrown, the user sees nothing. No message box appears, and the error only goes to debug output. A failed export should tell the user it failed, the same way it already does when the export simply reports failure. Otherwise a user may think a profile was saved when it was not.

In UcProfileComboBox_ExportButtonClick, caption and message are filled only when Export returns false. The finally block shows the box. Each catch, whether for ArgumentNullException, InvalidOperationException, NotSupportedException or the general Exception, only writes ex.Message to debug output. So caption and message stay unset, and the finally probably skips the box or shows it empty. The existing summary comment even records that a thrown exception gives no box. The simplest fix is to have each catch call FanCulturesHelper.GetErrorExportFailedText(this, out caption, out message), the same text the false-return path uses. The finally can then show it unchanged.

I could merge the catches into one. I'll keep the separate handlers, since they may be meant to grow distinct messages later, and just add the same call to each. The debug write stays. The summary comment has to change to say the box now appears on a throw too. A test should check that an exception from Export produces the export-failed caption and message. It should also check that a successful export still shows no error.